The shared preparer window and its ViewModel are referenced under several different names across the yearly 1095-B/1095-C screens. Point every screen, including this 2023 one, at the single AcaPreparer.PreparerWindow type, so all form years use one window and one employee view model and the project builds consistently.

In this 2023 file, subscribeToEvents and unsubscribeFromEvents take an EmployeeViewModel qualified as AcaPreparer.F1095C.Y2023.PreparerWindow.ViewModel.EmployeeViewModel. They attach and detach the static AcaPreparer.Y2023.EmployeeUiShared.OnPropertyChanged on employeeVm.Employee.PropertyChanged. Other screens name the window in other ways: a bare PreparerWindow namespace, year-specific aliases such as AcaPreparer.F1095C.Y2025.PreparerWindow, and PreparerWindow.PreparerWindow.Instance. The goal is one window at AcaPreparer.PreparerWindow, with ViewModel and EmployeeViewModel nested inside it. In this file the fix is just to requalify the two parameter types as AcaPreparer.PreparerWindow.ViewModel.EmployeeViewModel. Nothing else in the method bodies changes.

Elsewhere, namespace usings become using static AcaPreparer.PreparerWindow and using static AcaPreparer.PreparerWindow.ViewModel. Aliases point at AcaPreparer.PreparerWindow, and PreparerWindow.PreparerWindow.Instance becomes PreparerWindow.Instance. The callers that pass view models into these two methods probably need a check that they now produce the shared type. The unsubscribe step relies on a new delegate to the same static method comparing equal to the one added. A test should confirm that subscribing and then unsubscribing leaves no handler on Employee.PropertyChanged.